The guided-flow button states are set through a mixed vocabulary. Some code uses visibility words (Visible, NotVisible, Hidden) and some uses enablement words (Enabled, Disabled, ActionEnabled), so the same intent is spelled differently from one step to the next. In the remote sync step, the Previous button should be usable while the remote is connected, syncing or ready, and unavailable once it disconnects. Every step should express this in one consistent set of states.

In this view model the status switch sets PreviousButtonState to NotVisible when the status is RemoteDisconnected. Under the connected-branch status, CheckingFirmwareVersion, RemoteSync and RemoteReady it sets Visible. Right beside that, CancelButtonState in the RemoteSync case is already Enabled. So one switch mixes two notions: whether a button is shown and whether it can be used. The other guided-flow code has the same mix, with Hidden, Visible and ActionEnabled alongside Enabled and Disabled. The enum is being brought down to a single usability scale: Enabled, Disabled and Unavailable. The visibility-style values have to go everywhere they are assigned, or the code won't build.

I map Visible to Enabled, because in every one of these cases the button is meant to be clickable. NotVisible and Hidden map to Unavailable, not Disabled. Those cases mean the action doesn't apply right now, and the remaining Disabled assignments elsewhere, such as NextButtonState on RemoteNotFound, keep their greyed-out meaning. I don't add a fourth value to keep the old spellings, because that would bring back the ambiguity. The companion renames in the same sweep (StateType.GlobalState, StateType.TaskState, OnPropertyChanged) have to land together with this. Whatever renders these states in the view probably needs a look too, so that Unavailable still hides the button as NotVisible did. A test should drive the status through RemoteDisconnected and RemoteReady and check that PreviousButtonState is Unavailable and then Enabled.